The car sale profit report can show the wrong cost, or one sale twice, when a sold vehicle has more than one in-stock record at the dealer's parent. Disabled (voided) in-stock records should be ignored. Each sale should appear once, with its cost taken only from the enabled in-stock record. Otherwise profit figures are wrong whenever an in-stock entry has been cancelled and re-entered. This behaviour needs a regression test so it stays fixed.

DCarSaleProfitReport.QueryCarSaleProfitReportByPage joins each sold vehicle to its in-stock rows in t_ve_bu_in_store_order_d. The join is by VIN and by the parent dealer taken from t_mdm_org_dlr. When a VIN has two in-stock rows, one enabled and one not, the query can go wrong in two ways. It can produce two result rows, or it can take the cost from the wrong record. That is most likely when the disabled row is the more recent one by in_stock_date. The report query needs to keep only rows with is_enable = '1'. I still need to check where that SQL is defined before I change it. I don't want a "latest by date" or aggregate rule here, because a cancelled record can easily be the newest.

The test seeds a parent/child dealer pair and a sale order with its detail row (state '04', sale type '1'). It then adds two in-stock rows for the same VIN at the parent. The enabled row has with_tax_cost 117000 and the earlier date. The disabled row has 99000 and the later date. The test asserts that exactly one row comes back for the dealer. It also asserts that WITH_TAX_COST is 100000, a value that can only come from the enabled 117000 record after the report's own cost conversion, which I should confirm. The test deletes all seeded rows in a finally block so other tests are not affected.